The CRM screens have fallen out of step with the CRM core. Names of signal states, prospect fields and stage-move results have changed, and the shared CRM UI helper still maps an old signal value to the "good" colour. The screens need to use the current names and build again. Also, opening a CRM window with a heavy initial load shows a blank or frozen window until the data arrives. The window should paint first, then load.

The shared helper's `ColorDe` maps `SenalCrm.Bueno` to `ColorSemantico.Bueno`. The prospect form passes `Informativa` for a linked client and `Ninguna` for neutral chips, so the "good" case should key on `SenalCrm.Informativa`. `Alerta` and `Malo` stay as they are, and everything else still falls to null. The same rename affects other CRM forms: `Ganada`/`Neutral`/`Atencion` become `Informativa`/`Ninguna`/`Alerta`, the `ProspectoCrm.Campo` members drop their `Id`/`Num` prefixes, and `Resultado.FaltaCliente` replaces the old result checks. Those forms change alongside this one. `AbrirProspecto` also gets a default for `idProspecto`, so "new prospect" can be opened with no id, and its stage parameter becomes `etapa`. Any caller that passes `etapaInicial:` by name still needs a look.

For the load-time freeze, I'd rather not push the work onto a background thread. The actions touch controls and would need marshalling back to the UI thread. Instead I add an async wrapper around `Intentar` that awaits `Task.Yield()` first. In a WinForms handler the continuation resumes on the UI thread, so the form gets a chance to paint, and the action then runs on the screen's thread with `Intentar`'s usual error dialog and bool result. The catch is that the wrapper only helps if callers await it from a context that yields to the message loop, such as Load or Shown. Tests should pin `ColorDe(Informativa)` to the good colour, and `AbrirProspecto(owner)` opening a new prospect.